Primitive nodes such as InsertIntoArray still build their terminals with the terminal direction taken from NationalInstruments.CommonModel. The direction enumeration used by NodeTerminal is now expected to come from NationalInstruments.SourceModel. These nodes should build their terminals with the same Output and Input meaning as before.

InsertIntoArray builds two kinds of terminal with NationalInstruments.CommonModel.Direction. The output array terminal is added in its setup code, and the element input terminal is created in the method that returns a List of WireableTerminal. Other primitives (InitializeArray, MultiplyArrayElements, LexicalClass, UnflattenFromXml and others) do the same. Some of them write CommonModel.Direction.Source and Sink instead of Output and Input. The NodeTerminal and ConfigurableTerminal constructors are moving to take NationalInstruments.SourceModel.Direction, so each of these references has to follow.

I am using the fully qualified NationalInstruments.SourceModel.Direction name rather than a using directive. Direction is a common name and could be ambiguous in these files. Where other files say Source and Sink, I map them to Output and Input. I still need to confirm that the mapping is one to one. In InsertIntoArray only the enum qualifier changes; the data type, identifier and hotspot arguments stay as they are. A test should check that the InsertIntoArray terminals keep their directions: the DoubleArray1D terminal as output and the added element terminal as input.